Several `if` statements in the TDWS compiler window wrap their whole condition in an extra pair of parentheses. This happens in the WSDL path check, the folder dialog result check, the output directory existence check and the login ID check. The doubled parentheses look like leftovers from another language's style and make the code noisier to read. They should be tidied to normal C# form with no change in behaviour.

Each of these conditions currently reads like `if ((x))`. The outer parentheses belong to the `if` syntax, and the inner pair wraps an expression that needs no grouping. The affected checks are `txtWSDLPath.Text != ""`, `dlg.ShowDialog(win) == System.Windows.Forms.DialogResult.OK`, `!System.IO.Directory.Exists(txtOutputPath.Text)` and `txtLoginID.Text != ""`. Every one is a single comparison or a single negation, so removing the inner pair cannot change precedence or evaluation. `ShowDialog` still runs exactly once, and `InitializeGenerator` still throws "Output path doesn't exist" under the same condition.

I'm keeping this to a purely syntactic cleanup. I could also swap `!= ""` for `string.IsNullOrEmpty`, but that touches semantics around null and belongs in a separate change. I'm only editing the redundant parentheses in these spots. Other files may have the same pattern, but that isn't in scope here. No new test is needed beyond confirming that the project builds and the existing behaviour holds: an empty login skips the credential setup, a missing output path throws, and choosing OK fills `txtOutputPath`.